The driver-update exit-code theory repeats outcomes: each row builds a full apply scope, yet several rows only re-prove a state another row covers. Trim it to one case per outcome. Keep the mixed reboot-and-failure case, and make clear why it yields a reboot and not a failure.

Today PackedResultGivesState runs five rows. Each opens an ApplyScope and decodes a packed exit code into a DriverUpdateState. Succeeded appears twice: 0x00000001 with wifi.inf, and 0x00000100 with other.inf. RequiresReboot also appears twice: 0x40000001 with audio.inf alone, and 0xC0010001 with audio.inf plus broken.inf. The mixed row already proves that a reboot result comes through. It also proves the harder rule, that the failure part does not win when a reboot part is present. So the audio-only reboot row adds little. Dropping the 0x00000100 row gives up some coverage of stray low bits. I accept that, since the 0x00000001 row still pins Succeeded. This is the same trimming I am doing across the other test classes.

What has to stay is one row each for Succeeded, Failed (0x80010000, broken.inf) and RequiresReboot. The mixed row is the one a reader could take for a mistake, because its code also carries the failure bits. I'll add a short comment there saying that the failure flag gives Failed only when it stands alone. That way nobody "fixes" the expectation later.